When an operation in the progress form is cancelled or fails, the completion handling treats it as if it ran normally, because the cancel state is already gone when the result is checked. Cancelled and failed runs must be reported as such, and the next run must still start clean.

In the completion handler, the code calls ResetStatus before it reads task.Result. By its own comment, ResetStatus disables both buttons and clears the cancel flag. The checks that follow the result therefore always see IsOperationCanceled as false, and possibly hasOperationFailed reset too, so a cancelled run looks like a normal one. I could change ResetStatus itself, but it is probably called from other places that rely on it clearing state, and I still need to check those callers. The smaller fix is to disable buttonOK and buttonCancel directly in the completion handler and leave both flags alone until the result has been checked.

Because the flags now outlive a run, they have to be cleared somewhere else. The start path, where progressBar1 is reset and the callback is stored, is the right place: I set hasOperationFailed and IsOperationCanceled to false there. A test should cancel a run and confirm it is reported as cancelled, make the task fault and confirm it is reported as failed, and then start another run on the same form and confirm it is not reported as cancelled or failed.